Two problems in the Office add-in. First, the add-in's global keyboard hook catches keystrokes no matter which window has focus. When I try to record a shortcut in the add-in's own settings window, the key fires its action in PowerPoint instead of being captured. Second, if I close the sidebar pane with its own X button, the ribbon's sidebar toggle stays pressed. Shortcuts should act only when the main application window is in front, and the ribbon toggle should always match whether the pane is visible.

OnKeyboard is a thread keyboard hook, so it sees every key-down on the Office UI thread. It passes each one to KeyboardShortcutManager.Instance.ProcessKey whenever nCode >= 0 and bit 31 of lParam is clear. The add-in's own windows, such as the settings form, probably run on that same thread, so a key pressed while a shortcut is being captured gets handled as a shortcut first. I plan to add a check that the foreground window is Application.HWND, which needs a GetForegroundWindow P/Invoke from user32. Filtering inside ProcessKey would spread Win32 window logic into the manager, and the hook is where the window context is known. One edge case: Office dialogs and other modal windows that are not the main frame will also stop triggering shortcuts. That is probably fine, but someone should check it.

For the pane, VisibleChanged currently only reloads colors when the pane becomes visible. The ribbon's toggle state probably reads sideBarPane.Visible through AppState, so I'll call AppState.Instance.TriggerUIUpdate() on every visibility change, in both directions. Tests should check that keys typed in the settings window don't reach ProcessKey while keys in the main window still do, and that closing the pane with X releases the ribbon toggle.